The test helpers for the sort-mark tests can open a model, read parameters and run changes in a transaction. New tests need three more things. They must read a model back after it is saved, to prove that values and sort data persist. They must get a fresh empty folder for configurations. They must preselect elements before running a command.

The Model helper can already read a parameter from an element by id with Text and Number, and it can run a change inside a transaction. The marking tests check that numbers written into Number survive a save and that sort data loads from the saved element. Reading the live document cannot prove that. So Saved calls SaveAs on the active document to a temp file name and opens that file again through the Application. Path.GetTempFileName creates an empty file, so SaveAs probably has to overwrite it. That still needs a check against the test host.

Each test needs configuration and output folders it does not share. Checks such as whether OST_Rooms/Default.xml exists must not see files from other runs. TempFolder combines GetTempPath with GetRandomFileName and creates the directory. Select takes integer ids and sets them as the UI selection, which SortElements and similar commands read. That needs System.Linq. The tests themselves pin down the behaviour.